The ribbon code in Core.Src still carries leftover names from experimentation. The language-switch routine walks the ribbon through variables called testCtrl, testTab and testPanelSrc, as if it were scratch test code. The log list at the end of ribbon creation is named logContents1 although there is only one. Readers maintaining the localization path trip over these names. I want the locals renamed to say what they hold, with no change in behaviour. Tab and panel titles must still be translated exactly as now, and the same "Create Ribbon complete." line must still be logged.

SwitchRibbon_Lang takes ComponentManager.Ribbon and loops over its Tabs. It only acts on the tab whose Id equals mTabId. That tab's title is set from rsrcUtil.GetString on the tab's Tag, or on its Id if there is no Tag, with "$0" replaced by the software name from Encap.mEncap4Lang. The routine then walks each panel, sets the panel source's Title in the same Tag-then-Id way, and goes on into the source's Items. The logic is sound. The problem is only the naming: testCtrl, testTab and testPanelSrc read like scratch variables, and they sit right beside well-named ones like ribPanelCollection, ribItemCollection and curPanel.

The code already uses a "rib" prefix, so I follow it and rename to ribCtrl, ribTab and ribPanelSrc. That is more consistent than picking a new style such as ribbon/tab/panelSource. It also avoids clashing with the RibbonTab and RibbonPanelSource type names. In the ribbon-creation method, logContents1 becomes logContents. The numeric suffix suggests a second list that doesn't exist in that scope. Before I drop it I should check that no other logContents is declared in the same method, or the compiler will reject the name.

This is purely a rename. The null checks on the ribbon, on Tabs, on each tab and its Id and Tag, and on the panel source and its Tag and Id all stay in the same order. The mTabId comparison stays. The Tag-before-Id fallback for titles stays. The "$0" substitution stays. I have to rename every use of each variable inside its scope so none keeps pointing at the old name. The compiler catches any I miss, because the old names will no longer exist. I should also make sure no nested scope further down the item loop already declares ribTab or ribPanelSrc.

I considered also pulling the Tag-or-Id lookup into a helper, since it appears twice. I'm keeping that separate so this stays a rename with no behaviour risk. The same goes for the deep nesting, which could be flattened with early continues but would make the change harder to review.

Nothing else has to change for this file, since all the renamed names are locals. The same cleanup is probably worth doing elsewhere. In the config loader, a key read from a field name is held in a variable misleadingly called mJObj_Value and should be named as a key. In the login form layout, width and height names are swapped, and the textbox size and X offset are held in each other's variables. Those renames have to keep each value flowing to the same Size or Location argument, so the rendered form stays unchanged.

A test here should pin behaviour, not names. After switching language, the tab matching mTabId should get its Tag-resolved (or Id-resolved) string with "$0" replaced, and each panel source title should come from its Tag or, failing that, its Id. Tabs with other Ids should stay untouched, and a null ribbon should return quietly. Ribbon creation should still append the thread-id and "Create Ribbon complete." entries to the core log file.